The invoice delete routine carries leftover noise. It looks up the invoice master and the linked quotation, then casts each result again to the type it already has, under unclear names (pDetails, objparty, pDetailsq, tblqmast). I want this cleaned up so the delete and quotation-release logic is easy to read, with exactly the same behaviour: delete order, the null check, and the quotation reset.

Right now the method fetches the master with `objdb.tblInvoiceMasters.Where(...).FirstOrDefault()` into `pDetails`. It then does an `as LanraVan.tblInvoiceMaster` cast into `objparty` and passes that to `DeleteObject`. The quotation lookup does the same thing through `pDetailsq` and `tblqmast` before the null check. The queries already return the entity types, so the `as` casts can never change the result. They only add a second name for the same object and make the reader wonder whether a conversion happens. I plan to keep one well-named local per lookup (`lInvoice`, `lQuotation`) and drop the casts. I am deliberately leaving the statement order alone, including deleting and saving the master before the detail and tax rows. The comment above it says reordering changes which constraint is hit first, and that is a behaviour change, not a cleanup.

Edge cases stay as they are. If no quotation references the invoice, the null check still skips the update. If no invoice matches `lpkid`, `DeleteObject` receives null just as it did through `objparty`. I should check nothing else in the method refers to the old names. A test should confirm that deleting an invoice linked to a quotation still sets that quotation's `Ref_InvoiceId` to 0 and its `Status` to "Open", and that an unlinked invoice still deletes without touching any quotation.